Cancelling an open sale on the register does not yet handle a sale that already has a credit-card payment on it. That register cannot reverse such a sale by itself because it is waiting for the card. The cancel job should stop and report that an operator needs to act, instead of claiming the sale was cancelled.

Today `CancelOpenSale` covers the plain case: a sale with items and no payment is cancelled, the job ends as `JobOutcome.Done` with "Açık satış iptal edildi.", and the register's `Ecr` state reads 1. When a card payment has been added, the device is probably in a state where the void alone cannot finish the job, because the terminal still expects the card. The runner has to detect that state and return `JobOutcome.NeedsAttention` with a Turkish message saying the register is waiting for the card ("kart bekliyor"). Reporting Done here would be misleading, and retrying on its own would not help either, so the job should hand the case to a person.

The change to the runner and to the fake device probably sits outside this test and still needs a look. In particular, the simulated device has to model a pending card payment after `AddPayment` with `InposPaymentType.CreditCard` and report it when the cancel runs. The test extends the existing scenario. It opens a new sale, adds an item priced 500, adds a card payment of 200, cancels with job id "t2", and asserts NeedsAttention and that the message contains "kart bekliyor".